The gun's recoil animation goes wrong whenever it is set to move along y or z. The gun jumps to a spot computed from its x position instead of bouncing a short way along the chosen axis. The recoil should stay in place on that axis.

In gunAnim, the tween already uses axiss as the hash key, so it picks the axis that iTween moves. But the target value is always built from gameObject.transform.localPosition.x plus .022f and fasla. For any axis other than "x", the gun is driven toward a value based on the wrong coordinate. A gun with local x of 0.1 and z of 0.5 would swing z toward about 0.122 rather than 0.522. The fix is to read the coordinate named by axiss. Indexing localPosition with "xyz".IndexOf(axiss) does this in one expression, with no branching or switch. It only works if axiss is exactly lowercase "x", "y" or "z". Any value that is not a substring of "xyz" gives -1, and the Vector3 indexer will throw, so the values set for axiss still need a look.

A test should place a gun with distinct x and z offsets under a moved parent and animate it on z. After one .15 s leg, z should be near 0.522 and x unchanged at 0.1. After the next leg, z should be back near 0.5, since the tween ping-pongs.